Two viewer problems need fixing. The column list near coordinate table points shows every structural steel member whose first end lies near a point, including beams and braces, when only real columns should appear. Separately, zooming to fit a bounding box behaves inconsistently. How far the camera backs off depends on the length of the current look direction, and a small box puts the camera almost on top of the target. The zoom-to-fit should place the camera the same way the other zoom commands do.

The column filter keeps any StrSteel in strColumns whose X1/Y1/Z1 end falls within 9000 (metres units) or 355 (inches) of some cII_COOR_TBLs point. It never checks what kind of member it is, so beams and braces that start near a table point get treated as columns. The StrSteel already carries an IsColumn flag. Checking it first, before the distance test, both fixes the selection and skips the distance scan for non-columns. I leave the distance rule and its thresholds alone.

In the zoom-to-box method, the camera position is p0 minus v·r, where v is CameraController.CameraLookDirection taken as is. That vector is not unit length, so the real backoff is r times whatever its length happens to be. The look direction passed to SetView has the same problem. I normalize v first. Then r, the distance across the box with y doubled, still has no minimum, so a tiny or degenerate box puts the camera nearly at p0. I apply a floor: 20000 scaled by 1/25.4 when the unit is not metres, times EL_PRITERO.GPS, applied through Math.Max. I should check that this matches those methods exactly. The clamped distance drives both the position and the look vector. The orthographic Width stays at r·1.1, so the framing still follows the box size. The 1000 animation time and the missing null check on CameraController stay as they are.

Tests should check three things. A beam whose first end is near a table point is left out of the column list. Repeated fits of the same box give the same camera position. A zero-size box still keeps the camera at the floor distance.